The level-complete screen counts the score up by two each frame, so an odd score ends one short of its true value. For example, 151 shows as 150. The animated count should always stop exactly at the real score, odd or even, so players see what they earned.

In levelCompleteScript's Update, temp goes up by 2 every frame and scoreTxt only updates while temp <= buttons.levelScore. With an odd target the last value that passes the check is one below the target. The next step overshoots and is dropped, so the text freezes there. I'll clamp the step with System.Math.Min(temp + 2, (int)buttons.levelScore). That way the final frame lands on the exact score and the existing <= check still accepts it. Even scores count up exactly as before. The cast to int is probably needed because levelScore may not be an int.

For the test, the shared GameTest setup gets a default buttons.levelScore of 150 so other tests are unaffected. The sowing test sets 151 and asserts that both the stored SeedingScore and the shown scoreTxt end at "151" after enough frames. That pins down the odd-score case.